Across the scripts there are redundant expressions that add noise without changing behaviour. Examples are calling `.transform` on what `Transform.Find` already returns and explicitly casting an int to float where the conversion is implicit. Clean these up so the code reads plainly, with no change in behaviour.

In DressUpManager.Start, `Canvas.Find("ItemList/Viewport/Content")` already returns a Transform. Tacking `.transform` onto it just resolves back to the same component. In PlaybackAnimation, `pos` is an int passed to `Animator.SetFloat`, which takes a float, and C# widens int to float implicitly. So the `(float)` cast says nothing. Dropping both leaves the meaning identical. I also keep the comment explaining that `pos` is the playback speed and `start` is normalized time.

The same patterns appear elsewhere and get the same treatment:
- redundant `.transform` and `.gameObject.transform` chains after Find, in the button managers and the Initialize scripts
- `as GameObject` on the generic Instantiate in ChargesManager
- explicit `UnityAction` wrapping of method groups in StageButtonManager
- variables declared with a default value and then immediately reassigned

None of this should alter runtime behaviour. A test here would only need to confirm that the scenes load and the animation speed still follows `pos`.